When opening an SDKMesh file fails partway through loading, the viewer is left pointing at a half-loaded file instead of the one that was open before. A failed open should leave the previously loaded file (or no file) in place, so the display stays consistent.

Right now the open handler assigns a fresh SDKMeshFile to m_file and only then calls LoadFile on it, passing the dialog's path, which is also written into tbFilePath. If LoadFile throws, the catch runs, but m_file already refers to the partly filled object. The previous file is lost, and anything that later reads m_file sees incomplete data. The existing comment even says so.

The fix is to load into a local variable and assign it to m_file only after LoadFile returns. That way a throw leaves m_file untouched, either the old file or null on the first open. HeaderInfoUpdate and the panel reset still run only on success, because they follow the load inside the try. One thing stays as it is: tbFilePath.Text is set before loading, so on failure the text box shows the new path while m_file is still the old file. That probably deserves a separate look. A test should open a valid file, then a corrupt one, and confirm that m_file is still the first object.